The video, music and scroll-text browse buttons on this form each repeat the same open-file-dialog logic: show the dialog and, on OK, copy the chosen file name into their text box. The duplication makes the handlers harder to maintain and keep consistent. Behaviour should stay exactly the same, with the repeated logic written once.

Right now btnVideo_Click, btnMusic_Click and btnScrollFile_Click each call dlgOpenFile.ShowDialog(this), check for DialogResult.OK, and then write dlgOpenFile.FileName into txtVideoPath, txtMusicPath or txtScrollPath. After that, the video handler calls _setVideo() and the music handler sets _endingManage.urlMusic from txtMusicPath.Text. The scroll handler does nothing more. Only the target text box and the follow-up step differ. So I'll write one private helper that takes the TextBox, shows the shared dialog, fills the box on OK and returns whether a file was picked. Each handler then runs its own follow-up only when the helper returns true.

I'm returning a bool rather than passing in a callback because it keeps each handler readable and fits the existing if-blocks. The order must stay the same: the text box has to be filled before _setVideo() runs or urlMusic is read, because both probably depend on the new text. If the user cancels, nothing changes, as now. A test should check that cancelling leaves each text box and urlMusic untouched, and that choosing a file fills the right box and triggers only that button's follow-up.